The exporter, the connector base and the individual connectors do not agree on the names for log entry types or export outcome states. One place writes EntryType.Info, another EntryType.ProcessJournal, another ET_INFORMATIONAL or Date. Outcomes are called Completed, EOS_SUCCESS, Failed, Failure or EOS_FAIL depending on the file. Now that these enums are settled as one shared set, the exporter no longer lines up with it. Every caller should use the common names (Event for routine logging; Success, Fail and Errored for outcomes) so the solution builds and outcomes mean the same thing everywhere.

In this exporter class, every routine progress message goes through WriteLog with EntryType.Info. That covers instance start and stop, config loading, the system name and token id, the templates folder, connector assembly discovery and registration, and the periodic "." heartbeat. Errors already use EntryType.Error. Outcomes use ExportOutcomeStatus.Completed to test for a successful export in ExportBatch. A container that cannot be extracted is marked Failed. The fall-through in ExportFormToADestination and the connector-not-found branch in LoadConnectorAndPerformExport both return Retry.

The underlying problem is vocabulary drift. The sibling exporter uses ProcessJournal, the connector base uses ET_INFORMATIONAL with EOS_SUCCESS/EOS_FAIL and FormState.FS_ISSUED, and the DocBookend connector uses Date and Failure. All of them are moving to one shared naming: EntryType.Event for informational logging, and ExportOutcomeStatus.Success, Fail and Errored. This file has to follow, or it stops compiling against the shared enums. More importantly, an outcome written by a connector and read here has to be the same member. ExportBatch compares outcome.OutcomeStatus against the success value that connectors like the connector base and DocBookend now set to Success.

I considered adding aliases to the enums so Info, Completed and Retry would keep working. That would keep two names for one meaning, which is the source of the confusion. Moving every call site to the single agreed name is cleaner. The change is a mechanical rename, and I leave EntryType.Error untouched because it already matches. The string content, source names and container ids passed to WriteLog stay as they are. Only the entry type argument changes, so nothing someone reads in the log text changes.

The mapping needs care, not blind find-and-replace. Info maps to Event. Completed maps to Success. The missing-container case maps Failed to Fail. Retry maps to Errored, not Fail, because those paths mean "config or connector mismatch, try again later" rather than a permanent failure. Collapsing them into Fail would change how queued items are handled downstream. Whatever consumes the outcomes, probably the batch report to the repository, still needs a look to confirm that Errored is treated the way Retry was. The nearby comments still say "Retry". They should probably be reworded so they don't describe a member name that no longer exists.

Other code also has to move. That includes the sibling exporter, the connector base, DocBookendConnector, and wherever the enums themselves are defined. Any remaining references to Info, ProcessJournal, ET_INFORMATIONAL, Date, Completed, Failed, Failure, Retry, EOS_* or FS_ISSUED in other connectors will need the same treatment, so I'd search the solution for each old name. Log sinks that filter or colour by entry type may also key on the old values and are worth checking.

For tests, I want a connector that returns Success to produce the "Export Successful" log line in ExportBatch. Any other status should log the outcome's LogText instead. A missing container should yield an outcome with Fail and the "Could not extract form from Container" text. An unloadable connector should yield Errored with the "Export connector … not found." message, keeping the item's attempt count and state data unchanged. Routine log entries should be recorded with EntryType.Event, and extraction problems still with EntryType.Error.